Several battle-flow bugs need fixing together. Resuming a quest can load the wrong background because the route lookup does not consider which route the player is on. After a new enemy wave spawns, the flow keeps going into the quest-end handling even when the quest is not finished. Rebinding the enemy view seems to stack up old tap handlers. Choosing an auto-target fails when an empty member slot comes before a living member. Cancelling target selection leaves the attack button disabled and the screen blocked. The battle should stay responsive and correct in all of these cases.

The resume path picks its `HotokeQuestRoute` entry by `hotoke_id` and `quest_id` only, so when a quest has more than one route, `First` returns whichever comes first. That entry's `bg_id` and `boss_bg_id` then drive the background. `resumeData` already carries `route_id`, so I add it to the predicate. In `BindEnemyView`, each enemy view gets a subscription that sets `model.currentTargetIndex`, but nothing keeps hold of it. Binding again for a new wave probably leaves the old handlers alive. I collect them in a field-level `CompositeDisposable` and clear it at the start of each bind. I use `Clear` rather than `Dispose` so the same container can be reused for the next wave.

After `OnSpawnEnemy` runs for `battle.next_enemy`, the coroutine falls through to reading `model.responseQuestBattle.quest`. That code is probably the finish handling. A wave spawn only means the battle goes on, so when `is_finish` is not 1 I end the coroutine right there. When the quest is finished, the existing path still runs. I still need to check how the rest of that method treats the unfinished case, so I don't cut off anything it needs.

The auto-target fallback filters `model.members` on `IsAlive`. The comment on it admits that a null member in front of a living one breaks this. I add a null check before `IsAlive`. `First` still throws if no member is alive, and I leave that as it is. When target selection is cancelled (`target_slot == 0`), the coroutine exits but `view.attackButton` stays disabled and the blocking image stays up. I re-enable the button and call `setBlockingImage(false, true)` before exiting. That second argument should match what the other unblock calls pass.

Tests should cover these cases:
- Resuming on a non-first route gets that route's backgrounds.
- Two successive waves fire the target change only once per tap.
- A null slot ahead of a living member still gives that member's `slot_no`.
- Cancelling leaves the attack button usable.
- A mid-quest wave spawn does not reach the finish logic.